In InitializedWindowsMediaPlayer, two conditionals still put their statement on the same line with no braces: the early re-invoke to the UI thread and the rethrow on the final retry attempt. Put braces on these so they match the file's usual style and stay safe to edit later.

InitializedWindowsMediaPlayer starts with a single-line guard. When InvokeRequired is true it marshals itself onto the UI thread and returns the bool from Invoke. Further down, inside the retry loop's catch, the error is traced, and if i == 9 the exception is rethrown; otherwise the loop sleeps 500 ms and tries again. Both are brace-less one-liners. That is legal, but it is easy to break: a line added later under either if would run every time without anyone meaning it to. This matters most in the catch, where the rethrow decides whether the last failure surfaces.

I'm only wrapping each body in braces over multiple lines. I'm leaving the conditions, the retry count, the lock on this, the trace message and the sleep as they are, so behaviour should not change at all. No other file needs to change. A test would only need to show that marshalling to the UI thread still works and that the exception is still rethrown when the last retry fails.